Two gameplay behaviours have no regression tests. The distance enabler should report false for a player outside its range, and true when inverted, including a player right at the boundary. The destroyMe countdown should run on game time, so a pause holds it and the object survives until the timer finishes after unpausing. Both are easy to break silently, for example by swapping a comparison or switching the timer to real time. I want tests that pin both behaviours down, without changing production code.

The test fixture has a helper, On, that reads a private field by reflection and casts it to a plain UnityEvent. DistanceEnabler's onActivate field is probably a UnityEvent<bool>, so that cast fails. I'll make the helper generic over the event type and keep the existing non-generic On as a one-line wrapper calling On<UnityEvent>. That way the many existing call sites don't change.

For the distance test, one player sits at x = 5. Two enablers share that player, one plain and one with isInverted set. Both enablers feed the same list of bools, and after one EngineLoop.Step I expect false then true, in creation order. The test name says the inverted case is inclusive. I still need to check DistanceEnabler's default range and comparison to confirm that 5 units lands where I think relative to the threshold. If it doesn't, the assertion is testing the wrong thing.

For destroyMe, the pause flag probably only takes effect when a TimeScaleController exists, so I add one first. Then I create destroyMe with deathtimer 1 and step once so it starts. I set TimeScaleController.IsGamePaused and run the loop for 2 seconds, which is longer than the timer. The object must still exist, and that catches a timer that counts unscaled time. Then I unpause and run 1.1 seconds, a bit past the timer so frame rounding doesn't matter, and assert the object is destroyed, using Unity's null comparison. IsGamePaused is static, so the test has to clear it before it ends or it will leak into other tests.